When a quest start request to the server fails, the quest manager returns silently and the caller's callback never runs. Callers can end up waiting forever, or be unable to show an error. A failed start should still invoke the caller's callback, passing the failure code and data.

Right now the REQ_QuestStart response handler returns immediately when rcode is non-zero, and On_Recv is only called at the end of the success path. The comment there says outright that the caller gets no callback for a failed start. So any caller that waits for On_Recv, for example to close a loading state or show an error, never hears about a failure. I want the failure branch to invoke On_Recv with rcode and data, null-checked the same way as the success call. It should then return early, so none of the last-played-quest bookkeeping or later setup runs for a failed start.

I am calling back from the early-return branch rather than moving the callback to the top. That keeps success ordering as it is, with callers notified only after setup. I also need to update the comment to describe the new contract. Callers probably assume On_Recv means success, so each one still needs a look to make sure it checks rcode. A test should fake a non-zero rcode and assert two things: the callback fires once with that code, and no quest state gets recorded.